The header-building code in ViewModule builds its readers from closure classes with meaningless names such as aez and afc. Neither the call sites nor the summary comment that lists these closures says what each one does. This makes the view pipeline hard to follow and review. The classes need descriptive names that state their role. Behaviour must not change.

At present this branch picks between two header readers. When no language panel applies, it wraps a fixed writer (an Ok unit result with empty AppOutput) in aez. Otherwise it wraps the builder and the language ViewInfo from infoWhenLanguage in afc. Both results go into the same Reader over AppEnvironment. The names aez and afc say nothing about this. The same goes for wl and aem, which other parts of ViewModule use for the identity read and for choosing the screen per identity. I am renaming all of them together. aez becomes ConstantRootUnitWriter and afc becomes LanguagePanelAsOutputActions. In other partial files, wl becomes IdentityOfRootEnvironment and aem becomes RootViewScreenForSessionOrUser.

This is a rename only. Type parameters, constructor arguments and Invoke bodies stay the same. Every reference has to follow: the generic ViewModule path, the concrete AppEnvironment path here, the reader wiring that builds identityView and authView, AuthenticatedView's call to WhenUser, and the summary comments that name these closures. I will leave afd and oh as they are for now. Since both branches still build through the same Reader, a compile plus the existing view tests for the language and no-language header cases should show the output is unchanged.